When a Safexpert import brings in a new area containing a function that already exists locally, the import misbehaves. It can fail outright while processing that area, or leave the area holding both the imported copy and the existing local function. Each function should end up in the new area exactly once, as the local instance.

In the import loop, a function already known locally (found across all areas) is added to localArea.Functions if it is not already there. The comment I'll add says a new area still holds the imported copy. So for a newly created area, localArea probably contains the very function objects I'm enumerating, and possibly shares the collection with area.Functions. Adding to it while the foreach runs over area.Functions can then throw a collection-modified exception. Even when it doesn't throw, the imported duplicate stays next to findFunction.

I'll enumerate a snapshot with area.Functions.ToList(), so changes to the collection cannot break the loop. Before adding findFunction, I'll remove the imported function from localArea.Functions. For an existing area that copy is probably absent, so Remove does nothing. The existing step that detaches findFunction from its previous area stays the same. A test should import a new area whose functions partly match existing local ones. It should assert that no exception occurs and that the area holds only the local instances, each once. It should also check that the previous area no longer lists the function.